The node views use inconsistent names for the same shared inventory enums. Position values appear as Links/Rechts, links/rechts, Oben/Unten and TopCenter/MiddleRight/BottomCenter/MiddleLeft. Ports appear as Abfluss/Zufluss, AbflussPort, Out/In, and label kinds as Beschriftung, Bezeichnung and KNOTENNAME. The position, port, label and data kinds in Evdania.Kosim.Data.Inventory should each have one agreed set of names that every node uses. The rain-water-usage node must build against those names and keep its current layout, port routing, labels and copy behaviour.

Right now the RegenwassernutzungNode uses PositionKind in two ways. The overflow side, myOutPortUeberlaufPosition, is compared against Links and Rechts. The node direction and label position are switched on TopCenter, MiddleRight, BottomCenter and MiddleLeft. Ports are resolved through PortKind.Abfluss, Ueberlauf and Zufluss. The label text depends on LabelKind.Beschriftung versus Bezeichnung. CopyObject creates its new inventory row with DatenKind.Vorhanden. Sibling nodes spell the same concepts differently again, for example links/rechts, Oben/Unten, AbflussPort, Out/In and KNOTENNAME. So the shared enums cannot settle on one vocabulary while each node holds on to its own spelling.

The sibling nodes are moving to one naming scheme: Left/Right/Top/Bottom for positions, Ablauf/Ueberlauf/Zulauf for ports, MinLabel/FullLabel for labels, and Kosimdaten for the data kind used when a node is copied. In this file that means replacing every reference one for one. Links and MiddleLeft both become Left. Rechts and MiddleRight both become Right. TopCenter becomes Top, BottomCenter becomes Bottom, Abfluss becomes Ablauf, Zufluss becomes Zulauf, Beschriftung becomes FullLabel, Bezeichnung becomes MinLabel, and Vorhanden becomes Kosimdaten. I do not want to add alias members or map old names to new ones locally. That would keep the split the change is meant to remove, and the other nodes are already written against the new names.

The subtle part is that the overflow side and the node direction now compare against the same members. Before, "Links" for the overflow and "MiddleLeft" for the direction were separate constants. Now both are Left. The logic still holds because the two values are never compared with each other. SetPortPosition uses the direction to place the in and out ports. The overflow alignment code first branches on Left/Right for the overflow side and then switches on the direction. The alignment table must keep mapping the same pairs. For overflow Left: Top gives MiddleLeft, Right gives BottomCenter, Bottom gives TopCenter, Left gives MiddleRight. For overflow Right the table is mirrored. An unmatched combination still leaves 0.

These values are also persisted. SetUeberlaufRightMenuItem_Click and its left counterpart pass (int)myOutPortUeberlaufPosition, (int)nodeDirection and (int)labelPosition to KosimSystemScreen.SetElevationData. Whether the new enum members keep the old numeric values needs a look in the enum definition. If they do not, saved projects would reload with shifted directions or overflow sides. That probably has to be settled where the enum is defined, not in this node. The same check applies to DatenKind.Kosimdaten versus Vorhanden, since copies now record that kind in the inventory row.

Some things stay as they are. GetTargetInfo still writes a third slot, now typed Zulauf, even though InitTargetInfo allocates only two entries. The port switch still sends Zulauf, Beckenueberlauf and Klaerueberlauf to the default in-port branch. A comment above the alignment code still says Links/Rechts, and it could be reworded to match. Beyond this file, every other node and any code that reads these enums, such as loaders, dialogs and menus, has to compile against the new names. Each of those files needs the same careful one-for-one mapping.

For tests, I want to pin down the things a wrong rename would quietly break. The port lookup should give myOutPort for Ablauf, myOutPortUeberlauf for Ueberlauf, and the in-port for Zulauf. The overflow alignment should match the table above for all eight combinations of overflow side and direction. The label should show name plus both volumes for FullLabel and the name alone for MinLabel. A copied node should get a fresh inventory id created with Kosimdaten. Finally, a project saved before the change should reload with the same direction and overflow side.